When the trolley hits waste (+2) or a dustbin (+10), the score is only written into its text field. Nothing outside can learn of a new total without reading that text. Other parts of the game need a notice carrying the new total each time the score changes.

Today Trolley's collision handling adds 10 for a dustbin or 2 for an "OBSTACLES1" hit to totalScore. It then writes the total as four digits into scoreText.text, and that text is the only visible result. Parsing the text would tie listeners to display formatting. So I want a static ScoreUpdate event that passes the new integer total. It fires through OnScoreUpdate right after the text is set in both scoring branches, before the sound check, so it does not depend on the sound setting.

I make the event static so listeners can subscribe without holding a trolley reference. Because of that, the test in ScoringAddsTwoForWasteAndTenForADustbin must unsubscribe before it asserts, so the handler does not leak into other tests. The test should pin down that exactly two notices arrive, with running totals 2 and then 12, not the increments. It should also keep the existing checks on "0012" and on the sound playing.